When an indicator record has an empty (null) "Nome" field, building the tray menu throws. The window opens, but the menu entry never gets created. An empty name should yield a menu item with an empty caption, so the remaining indicators still load.

In the loop that creates one FrmFenneRix window per indicator, each ToolStripMenuItem takes its caption from rscmdIndicadores.FieldsP("Nome", i).ToString(). If FieldsP returns null for a missing or DBNull name, ToString() throws a NullReferenceException. That happens after Show(), so a window exists with no matching menu item, and the remaining indicators never load. The recordset wrapper already has GetStringP, which takes a default value. Calling it with "" gives an empty caption instead of an exception. This keeps the null handling in the same helper style instead of adding an inline null check or a conditional operator here. I still need to check how GetStringP treats DBNull compared with plain null.

Nothing else changes. Tag stays i and the Click wiring stays the same. A test should load a record whose Nome is null and assert the item exists with an empty Text and the loop finishes.